The weekly and the monthly calendar print previews are two near-identical copies. Each builds the same bold caption label, takes the selected interval on first load, re-reads it when shown again so it follows another preview's choice, and pushes it into the print adapter. They differ only in the caption text and in how the period is derived: the EU calendar week versus the calendar month. Any fix to that shared behaviour has to be made twice and can drift. I want the common behaviour defined once. Both previews must keep behaving exactly as they do now.

Right now PreviewControlWeeklyStyle derives from ReportPreviewControlBase and does several things itself. It creates a LabelControl caption and sets the caption panel height to 43. In OnFirstLoad it takes the selected interval and sets a one-page view. In OnVisibleChanged it re-reads the interval, but only when the control becomes visible and an interval has already been taken, and it calls UpdateActiveReport only if the interval changed. In UpdateReportProperties it writes _PrintInterval into the SchedulerPrintAdapter. The monthly preview repeats all of this line for line. The only real differences are the caption string and the body of pTakeSelectedInterval. The weekly one uses DateTimeHelper.CalendarWeekEU and ends the interval the day after week.EndDate. The monthly one runs from the first of the month to one month later.

I'll pull the shared part into an abstract base, PreviewControlPeriodStyle, that takes the caption through its constructor. It declares one abstract hook, GetPrintInterval(DateTime selectedStart), which returns the period. I prefer a hook that takes a date and returns an interval over overriding pTakeSelectedInterval or exposing _PrintInterval as protected. That way the interval state, the Empty-sentinel check and the refresh-on-visible logic stay private to the base. Each subclass becomes a pure mapping from a date to a period and never reads ReportModule itself. Passing the caption as a constructor argument is simpler than an abstract property, and it avoids calling a virtual member from the base constructor.

The edge cases need to be kept exactly. _PrintInterval starts as TimeInterval.Empty, and OnVisibleChanged must still skip its work before the first load. GetPrintInterval runs only from pTakeSelectedInterval, which happens after the first load, so subclasses never see an unready module. The weekly end bound, week.EndDate plus one day, has to carry over unchanged. Once the shared part is gone, the DevExpress.XtraEditors using is no longer needed in either subclass. The XML doc comments move too: the sentence about following another preview's interval belongs on the base now.

A test should pin down the period mapping of each subclass. For the weekly one, a mid-week date and dates at week boundaries should map to the EU week, with an exclusive end. For the monthly one, dates late in the month and in December should give the right month and roll into the next year correctly. The test should also check that showing a preview again after the selection changes refreshes it, and that it does not refresh when the selection is unchanged.